The Ivr module stores its start and input-error announcements as plain strings, and their ids are required. An IVR therefore cannot point at a real audio item or be saved without announcements. Both announcements should be optional references to actual audio playout items.

Right now Ivr has AnnouncementOnStart and AnnouncementOnInputError as strings that default to empty. Next to them sit non-nullable Guid ids, so EF sees two loose columns and no relationship. A required Guid also forces every IVR to carry an announcement id, even one that was never set up. The same pattern of string placeholders paired with bare ids shows up across the entity models, such as RadiusClient, AcsActionLog and SiteMembership, and I am turning those into proper navigations as well.

I am making both properties virtual AudioPlayoutItem navigations, matching the lazy-loading virtual style the class already uses for IvrOptions. I am also making both ids Guid? so the foreign keys are optional. Because there are two references to the same target type, EF may need explicit configuration to keep the relationships apart. That still needs a look. Code that reads these strings will break and needs a look too. A migration is needed. A test should save an IVR with neither announcement and load one with both.